Under Extras > Standardeinstellungen, pressing Cancel (or closing the dialog) still leaves changed default values behind. Cancel should leave the defaults as they were. OK should keep them for new facades and, through UWin.DEF, for the next start.

Right now the menu handler builds Dialog_Standardeinstellungen, calls ShowDialog and ignores the result. The dialog's OK comment suggests Cancel is harmless because Save_Var only runs on OK. But once the dialog's handlers are wired with Handles, several of them, the Button_Standard reset for example, write straight into DEFAULT_Projekt while the dialog is still open. So what the user typed and then cancelled survives anyway.

I could make every handler in the dialog work on a private copy. That would touch many places and is easy to miss in one of them. Instead I take a snapshot of DEFAULT_Projekt in the caller before ShowDialog, and put it back whenever the result is not OK. That also covers closing with X.

The restore only works if DEFAULT_Projekt_DATA copies on assignment, which it probably does as a Structure. Any arrays nested inside it would still be shared between the snapshot and the live value, so I need to check that.

Tests should pin three things:
- OK keeps the orientation and frame material for a new facade, and they survive closing the form and reading the defaults back in.
- Cancel leaves Himmelsrichtung at 270 and b1 unchanged.
- The Standard button restores the values that Set_StandardDEFAULT sets.